A user whose role sets image compression to Web cannot get a study onto the display. When they open a study from the finder with "open images", the server gets it ready for the web viewer. It queues a send to the client's web destination and marks the study's best location as fully cached and fully web. The client still does not treat the study as available, so the display never shows it. Studies prepared for the web viewer should count as available and open like any other study, so technologists on Web compression can read them.

When a study is opened, the client maps its best location to a StudyAvailability. In the framework's switch, Mitra4, ThinClient and ThinClient2 all give StudyAvailability.Available. The web-related locations FullyWeb, FullyCachedFullyWeb and PartiallyCachedFullyWeb have no such case, so they probably fall through to something other than Available. For a Web-compression role, after the server reports that the study is fully cached and fully web, the display waits for availability that never comes.

The smallest fix is to add those three locations to the Available group, next to the thin-client cases they resemble. Web-prepared data is as viewable as thin-client data. PartiallyCachedFullyWeb is the less obvious one. I am including it because "fully web" suggests the viewer can render the whole study even while the cache is still partial. I still want to check how the display behaves in that partial case. The server side, meaning the send job and the location update, probably needs its own changes in files I'm touching alongside this one.

The test should cover the whole path an end user takes. It logs in as technologist and asserts UserPreferences.CompressionType is Web. It searches the advanced finder for accession A1001, selects only the PacsStudy rows, and triggers WorkListMenuItemSelections.OpenImages. It then pumps until the display's first on-screen study has accession A1001. It also checks the persisted test data: in studies.xml, study_location.best_location for that study should be "27", which is meant to be the fully-cached-fully-web value. In jobs.xml there should be a SEND job to CURATOR for DOE^JOHN. Together these show that the server prepared the study and that the client accepted the resulting location as viewable. The controller is closed in a finally block so a failed assertion does not leave windows open for the next test.